Printing from the print panel goes wrong for a type whose category has a V0050 just over the wrap limit, where the cut falls inside a two-byte Shift_JIS character. With a 29-byte value ending in 型, the print should wrap cleanly: the first line holds everything before 型, the second line starts with 型, and the third is empty. On Mono, the byte-limited truncation miscounts the characters and the print fails instead. Long V0050 text like this is common, so printing has to work on Mono just as it does elsewhere.

The byte-limited truncation helper in the common code decodes the first maxByteCount bytes and uses the length of the result as the character count for s.Substring. Its comment already says that a cut through a two-byte character leaves a partial byte that decodes to one character, so the count can be one too long, and the loop after it drops characters until the byte limit holds. On Mono the partial byte decodes to two characters. In my test value that matters. 直列四気筒ＤＯＨＣエンジン2型 is 15 characters and 29 bytes, and the 28-byte cut splits 型. The decode yields 14 whole characters plus two from the partial byte, which is 16, one more than s holds, so Substring throws before the trimming loop ever runs.

The smallest correct fix is to hold the count to s.Length with Math.Min. Once Substring gets a valid length, the existing loop corrects any overshoot, whatever the runtime. I could instead set a decoder fallback or count bytes character by character, but either means rewriting a routine that is otherwise right. Clamping keeps the current behaviour wherever the count was already within range, and I will update the comment to mention the Mono case.

For the test, the print-panel helper's data should carry a V0050 column, with the 29-byte value on category 1 only and empty strings on the others. Then I will assert that sheet 0's V0050TXT0_0 is the text before 型, that V0050TXT1_0 is 型, and that V0050TXT2_0 is empty. That pins both the split inside a two-byte character and the fact that nothing spills into a third line. The existing V0030 and V0040 assertions should still hold with the extra column.